When the CT-e adjust queries SEFAZ and finds the document was in fact authorized (cStat 100), the processor records the authorization but does not create the outputs that the normal return would have created. Documents authorized this way are never printed and never inserted into cold storage. For a cancellation or replacement CT-e, the document it refers to is not updated in cold either. The adjust path should produce the same outputs as the normal return. It should still respect print blocks set by FSDA or by the ERP, and it should do nothing for documents already marked authorized.

Today, in the cstat == 100 branch, the processor reads tpCTe from the sent XML's ide element, creates the B2B process and builds a statistics item. Nothing there queues a forms print or a cold insert for the link group's children. That work lives elsewhere, in the normal return flow. The dispatch loop near the top already handles whatever ends up in _coldAndFormsProcessors: forms batch processors go to formsManager, and everything else goes to the cold queue. So the missing piece is filling that list, and the transaction, from the adjust result.

I plan a private method that takes the status list, the process, the protCTe document, the cstat, the correct send process and the sent XML. It returns at once unless cstat is 100 and the status list does not yet contain Authorized. That keeps a document that already went through the return from getting duplicate prints or cold rows. It also returns when the job's link component is not a TorrelioLinkGroupVO or the group has no children. Printing is allowed only when FSDAPrintBlockerManager permits it for the job and the log document has no PrintBlockedFromERP status. I compute that once, before looping.

In the loop I order children by connection type. For Forms children I call the existing CreateFormsAuthProcess with the serialized protCTe, but only when printing is allowed. For Cold children I take a processor DTO from _processorHelper, set eXml to the document legacy and eAutXml to the authorization XML, and build the cold DTO and a ColdInserter ProcessVO. The CreateColdProcess call is registered with _transactionManager, so it commits with the rest. I resolve the cold processor through Spring and add it to _coldAndFormsProcessors. If tpCTe is Cancel or Replacement, I also call CreateColdUpdateProcess so the referenced document is updated. Callers of this method still need a look so that it runs from the adjust flow at the right point.

The dispatch check changes from the concrete FormsBatchSendProcessor to IFormsBatchSendProcessor. Forms processors resolved from the container are probably not always that exact class. An interface check keeps them out of the cold queue no matter which implementation comes back, hence the new IBusiness DTO using. I also read the CNPJ through DocKeyHelper instead of the string extension, and turn tpCTe into the enum with a plain cast instead of ConvertToEnum, in both places. That probably avoids leaning on extension methods that may not resolve the same way in this project. With a plain cast, an unexpected tpCTe value simply matches neither Cancel nor Replacement.

Edge cases: tpCTe is read again for every cold child, which is harmless but repeated. A blocked print suppresses only forms, so cold insert and update still happen. Several forms children each get their own print. A missing or empty tpCTe should end up as a value that triggers no cold update, but that depends on what ValueOrDefault returns and should be checked.

Tests should cover these cases. A non-100 cstat, or a document already Authorized, creates nothing. A non-group link or an empty group creates nothing. A print block from either source skips the forms outputs but keeps the cold ones. A normal CT-e gets only the cold insert, while cancellation and replacement also get the cold update. Finally, forms batch processors in _coldAndFormsProcessors go to formsManager and the others go to the cold queue.